The character input controller no longer builds because it still refers to the old names of the joystick singleton and of the game controller's player and mob collections, which have been renamed across the project. Joystick movement and the debug keys (0, 9 and 8 for creating and switching the companion's mode) should keep working against the current names.

Right now the controller copies the local joystick's Value into aMotor.HorizontalMove when that joystick exists. On key 0 it calls CreateMON on the player's character motor, and on key 9 it calls SetMONDefensiveMode. On key 8 it picks offensive mode only when GameController's mob list is non-empty, and defensive mode otherwise. The singleton and GameController members have moved to lowercase names: `instance`, `player`, and enemy unit collections. Other classes such as GameUnitInfo and GameWindow already use those names, so this file has to follow or the build fails.

I am renaming the references rather than adding compatibility aliases on GameController and JoystickController. Aliases would keep two names alive. The mob-list swap is the one spot that is more than a spelling change. I am mapping it to `enemyPokemonGameUnits`. I still need to confirm that this collection holds what the key-8 check is meant to count, meaning enemies worth attacking. The null guard on the joystick stays as it is.

A check should confirm that the project compiles. It should also confirm that joystick input still drives HorizontalMove, and that key 8 falls back to defensive mode when the enemy collection is empty.